In the rentable-space programming screen, the vacancy timeout fields often show stale or wrong values. When the selected space changes from somewhere else, or when presence detection indication is disabled after the user confirms, the minutes and seconds fields keep their old values. Entering seconds can also leave the minutes field stale. If the seconds entry is above 59, different groups in the same space can end up with different timeouts. Every presence detection group in the space should get the same computed timeout, and the displayed timeout fields should always match what is stored.

The setter for SelectedRentableSpace stores the new space and re-raises the properties derived from it. After that it never hears about the space again. Any change made to the space outside these setters reaches no binding. Disabling presence detection indication is one example, and so is any other code that edits the space. The Yes branch of the disable prompt calls DisablePresenceDetectionIndication and then raises nothing for the four timeout properties. So the minutes and seconds boxes keep showing values that are no longer stored.

The seconds setters for the initial and delayed timeouts have a subtler bug. Inside the ForEach lambda they read this.SelectedInitialTimeoutMinutes.Value (or the delayed version) once per group. That getter is computed from the groups, and the lambda is changing those same groups. The comment itself says 75 seconds with 2 minutes stores 195 s, which reads back as 3 min 15 s. After the first group is written, the minutes value the lambda reads can move, so later groups get a different total. I read the minutes into a local before the loop so every group gets the same value. The write also changes how minutes read back, so I raise the minutes notification alongside the seconds one.

For outside changes I subscribe to the selected space's property changes. In the setter, inside the existing inequality check, I detach from the old space if it is not null and attach to the new one if it is not null. Unsubscribing keeps an old space from raising events into this view model. The AddPropertyChangeListener and RemovePropertyChangeListener helpers and HandleSelectedRentableSpacePropertyChanged still need a look to confirm the handler re-raises the timeout properties. The disable confirmation gets explicit raises for all four timeout properties anyway. DisablePresenceDetectionIndication probably changes the groups rather than the space, so the space listener may not fire.

Tests should pin several things down. After setting 75 seconds with 2 minutes, every group stores the same value, 195. Setting seconds raises both the minutes and the seconds notifications. After the Yes answer to the disable prompt, all four timeout notifications are raised. Replacing the selected space means changes to the old space no longer reach the view model. Setting the space to null attaches nothing and must not throw.